When the race simulation runs headless under the mock driver, nobody plays the first sequence, so the race never reaches its racing phase and no summary comes out. The race should proceed to completion, and the driver should log, once, how many race events happened and how much race time passed.

Each frame, MockRaceSimulationDriver steps the simulation in chunks of the frame's delta time, counting events in m_totalRaceEvents and time in m_totalRaceTime. Nothing ever prints those totals. Also, with no player, the opening sequence is never played, so the simulation probably stays outside the race phase. RaceSimulator already forces an unfinished race into the race phase, so I do the same here by calling raceSimulation.ForceIntoRacePhase() after the stepping loop, rather than faking sequence playback. I assume the call is harmless when the race is already racing or over; that needs a look.

For the report, I check whether RacePhase is RP_RaceOver. Since Update keeps running after the race ends, I add a m_reported flag so the DebugOut.Log line appears only once. A test should check three things: a headless run reaches RP_RaceOver, the log line is written exactly once, and it carries the accumulated event count and race time.